A ranging label can name a row that lies past the points a slice actually holds. This happens when the scanner reports 360 beams but only 300 returns come back. Updating the ranging should then fail cleanly, leaving the label as it is, rather than reading beyond the slice's coordinates.

Today RangingInfo.Update rejects a point only when its Row is negative or at least slice.ScanPointNumber. A slice's ScanPointNumber is the beam count, though, and its coordinate matrix can hold fewer rows when returns are missing. So a row between the point count and the beam count gets past the check and indexes past CoordX. The bound should be the number of points the slice really has, which is slice.CoordX.Count. I prefer this to patching the later index sites, because one early guard keeps the label untouched and keeps the false return meaning "no match". Using the point count also still rejects rows beyond the beam count.

The test goes next to the existing case of row 400 in a line of 360 points. It builds a Slice with a 300×2 matrix, 300 intensity bytes and 360 beams, then asserts that Update returns false for a Relative ranging at row 320. A circle of null is fine here, since the guard only requires a circle for Track rangings.